The game tests lean on narrow helper checks and poke game internals directly, while real player flows such as reaching the high scores and credits from the menu, pausing, quitting and finishing the last hole go untested. The suite should drive the game through key input and drop low-value checks.

This test file currently ends with a check on the vector extension: it normalizes (3, 0, 4) in place through the instance-style call and expects (0.6, 0, 0.8), then passes Vector3.Zero by ref to Vector3Extension.SafeNormalize and expects it to stay zero. That pins a small math helper rather than anything a player does. I am moving coverage towards game-level tests that press keys and step through fades, and trimming narrow cases elsewhere too, such as the zero-restitution variant of the sphere-and-box bounce. So I am dropping this test and leaving the queue-ordering test above it as it is.

Once it is gone, I need to check whether anything else still exercises SafeNormalize, especially the zero-length case. That case is the one a naive normalize would break, so if the helper stays in use, some game-level path should probably still reach it. I also need to check whether a using directive in this file becomes unused. The new menu, pause and end-of-round tests should assert the exact state reached after each key press.